Every fee-challan report test class carries its own copy of the same plumbing. Each one loads the report's example rows, optionally tweaks them, renders the report to text, splits the output at the form-feed line into the first and second challan's pages, and builds the expected line for two or three side-by-side copies. The copies have already drifted in small ways, such as Twice versus Thrice and differing doc comments. Adding another challan test means pasting the block again. The tests should share one set of helpers so each class holds only its assertions and stays easy to read and extend.

In this test class for the SESfeechallan report, the top of the class is all helpers. Rows parses the example data fetched through ReportRun.Data at "api/reports/" plus the report name. Lines takes an optional Action on the JArray, applies it, renders with ReportRun.Text and splits on newlines. First takes the lines up to the first "\f", Second takes everything after it, and Twice joins a text to itself with two spaces. The SMFeechallanhdr, rptAdmissionFeeChallan and rptregistrationfeechallan test classes each hold the same block, with Thrice built from Enumerable.Repeat instead of Twice. The only real differences are the report name and the number of copies. Everything else is duplication.

My plan is to move this into ReportRun, which every class already uses, and have each test call it directly. I'll add an example-data loader that takes the report name, and a lines helper that takes the name and an optional row mutation. I'll add a page splitter that returns the pages as an indexable list, so I can write Pages(lines)[0] and [1] instead of First and Second. I'll also add a copies helper that takes the text and a count, replacing both Twice and Thrice. Passing the count keeps the number of copies visible at each assertion, which documents the layout better than a name like Twice. I considered a shared base class holding Name, but the static ReportRun helpers match how the tests already call ReportRun.Text and ReportRun.Rows, and they need no inheritance change.

There is one subtle difference I need to watch. The old Second returned everything after the first form feed, so any third page would have been folded into it. A real page splitter gives only the second page. The example data here holds two challans, CH-8101 and CH-8102, so the two should agree. That is probably true for the other reports too, but I should check that no test relied on later pages being lumped in. The splitter should also split only on a line that is exactly "\f", as the old code did, and not on lines that merely contain one. The copies helper must join with exactly two spaces so the expected strings stay byte-identical. The "none" case, where MonthlyDetails is replaced with an empty array, still asserts over the whole output rather than a page, and that should stay as it is.

The shading test doesn't render through the name-based path. It builds the report itself, hooks the grid's print event and sets DataSource from ReportRun.Rows(Rows().ToString()). Once the local Rows is gone, it needs the shared example loader, whose result must still be a JArray so that ToString gives the same JSON text. Its expected result, "60:Transparent", "64:LightGray", "66:Transparent", "64:Transparent", should not move.

Beyond this file, the other three challan test classes get the same treatment, and probably any further report test that copied the pattern. rptregistrationfeechallan keeps its own regex-based Count helper, because that one is specific to it. After the switch I should check whether the Newtonsoft and Linq usings are still needed in each file, since the JArray lambdas and Count still use them here.

No test asserts anything new. The existing assertions are the check: every fact in these classes should pass unchanged against the shared helpers. The cases that matter most are the mutated-data ones, where advance is set to 5600 on the last row so the amounts show as "(600)" and "(300)", and the empty-history case. These confirm that the row mutation is applied before rendering and not to a cached copy shared between calls.